The "Open results folder" button opens an ExportFiles subfolder of the data folder, creating it if it is missing. The professional Excel import writes its .clp to the data folder itself, so users land in an empty folder and cannot find their result. The button should open the folder where the imports actually put their output. The outdated CsvExportOld dump should no longer be part of what the professional-mode tests cover. The professional tests also carry their own copy of the temp-folder helper, and that duplicate should go so there is one shared helper.

Today ProjectHelperCommon.ExportFolderUIOpen builds a path to ApplicationDataDirectory plus an "ExportFiles" folder, creates it and opens it. The professional importer writes its .clp to the data folder itself. The Run helper in ProfessionalTests already reads the result back from there and deletes it. So the button points one level too deep, and the two locations have simply drifted apart.

I could make the importers write into ExportFiles instead. But then the tests, the importer paths and any existing user habits would all have to move. Opening the data folder directly is the smaller fix, and it makes the constant unnecessary. The simple importer gets the same treatment: it now sets PathForSaveClp to a "Test" plus time-label .clp under ApplicationDataDirectory, so both modes end up in the folder the button opens. I'll say that in the ExportFolderUIOpen summary and in the Run helper's comment, so the tests document where "Open results folder" leads.

In the test file, ProfessionalTests has a private TempDir that is identical to the one in CacheAndUtilTests. Both create a "cltest_" plus GUID folder under the temp path. Rather than keep two copies, I'll make the CacheAndUtilTests one internal and call CacheAndUtilTests.TempDir() from Xlsx and from the tree-file test. CacheAndUtilTests appears to be declared outside the Tests namespace, so I need to check that the unqualified name resolves from ProfessionalTests. The class summary should also stop claiming it covers the CsvExportOld part of issue 6.

The CsvExportOld test only proved the method ran to the end without throwing against a one-row workbook. It pins nothing about the output. With that export path out of scope, I'm dropping the test rather than keeping a smoke check on something users no longer reach through the results folder. What still needs pinning is that the professional import's .clp lands in the data folder, which Run already asserts by reading it from there. The missing-file and tree-name tests keep covering the log messages.